On the BonPermintaan form, expanding a bon row to see its item details and history can fail. This happens when a data reader is still open on the form's shared connection, because the query for the expanded rows then cannot run on it. Expanding any row should always load its detail and history lines without an error.

Today the row-expansion handler builds two NpgsqlDataAdapters, one over detail_bon joined to master_barang and one over bon_permintaan_hist, both filtered on no_bon = @eqNum. Both run on myConnection. The comment there says that Fill opens a closed connection and leaves it as it found it. That is only true when the connection is free. If a reader is still open on myConnection elsewhere, Npgsql will not run a second command on it, so the Fill calls throw.

I could try to find and close every reader left open on myConnection, but I can't be sure of that across the whole form. Instead I'll give each adapter its own new NpgsqlConnection built from lokasi_data. Fill opens and closes that connection, so each expansion is independent of whatever state myConnection is in. The connections are short-lived and probably go back to the pool. I'll update the comment to explain why the query no longer uses myConnection.

A test should open the form, leave a reader open on the shared connection, expand a bon row, and check that both the detail rows and the history rows appear.